The COM wrapper classes in the enroll component are full of catch blocks that bind an exception variable only to call ToString() on it and throw the result away. The same pattern shows up around the template format switch, and there are temporaries that exist only to be assigned once and passed along. This makes the code read as if something is done with the exceptions when nothing is, and it adds compiler noise. Please tidy these spots so the intent of each swallowed exception is plain, with no change in behaviour for callers.

Each setter on the CBEFF wrapper (FormatType, FormatOwner, EncryptionOption, IntegrityOption, BiometricType, ProcessedLevel, Purpose, Quality and BiometricDataBlock) assigns to _cbeff inside a try. It catches MorphoKitException as e and then calls e.ToString() as a statement. That call has no effect on the result. It only exists to stop the compiler warning about an unused variable. The setter already swallows the exception, and the ToString() line makes it look as if the exception is logged or used when it is not. The same thing happens with MarshalDirectiveException l in the format-conversion code, where l.ToString() sits next to the real work of setting format to -3.

I could log these exceptions instead of dropping the variable. But that would change behaviour and add a dependency choice I'm not asked to make. The honest minimal step is to catch the type without naming a variable and leave the block empty, or in the format case keep only the format = -3 assignment. Swallowing stays exactly as it is. The code just stops pretending otherwise. The bodies keep their existing comments, such as the note that a non-byte-array value becomes null for BiometricDataBlock.

While I'm here, a few temporaries add nothing. bdb holds res.Buffer only to copy it into o_Buffer. maybeCkf holds Marshal.GetObjectForIUnknown(ckf[0]) only to cast it. myStr holds i_Format.ToString() only to switch on it. Inlining each is the same evaluation in the same order inside the same try. The exception paths are unchanged because the calls still happen within the try blocks. s is still computed from res.Result after the buffer is assigned.

A test should pin down that setting each property to a value MorphoKit rejects still returns silently without throwing. It should also check that an unknown or unmarshalable format still yields -3 and that the known format strings still map to the same TemplateFormat codes. For the buffer path, a test should confirm o_Buffer equals res.Buffer and the returned short matches res.Result.